The shared base class for the server's REST services is hard to read and maintain because several names say nothing about what they hold or do. The service implementor field is called `ct`. The header check is `ValidateAuthenticationData1`. The generic filtering helper is `Filter_List2`. Locals are named `Her`, `Jobs` and `Job` even though they hold arbitrary filtered items. Rename these to describe their purpose, and make the matching renames in the classes that use them. Nothing visible to API clients may change, including authentication, API-enabled and user checks, filtering and paging.

This base class holds the service implementor in a protected field named `ct`. Every check that talks to the server goes through it: `GetUserRequest` during header validation, `APIEnabled` in `ApiEnabled` and in the request pipeline, and `IsValidAPILicense` and `IsValidAPIUser` further down. The two-letter name tells a reader nothing. The other helpers are no better. `ValidateAuthenticationData` delegates to `ValidateAuthenticationData1`, which actually parses the Authorization header. The "1" suggests a variant or a leftover rather than a distinct job. `Filter_List2<T>` casts a `List<object>` to `List<T>` in a local called `Her`, calls `Filter_List<T>`, and casts the result back. Inside `Filter_List` the AND and OR merge loops name their elements `Jobs` and `Job`, although `T` can be any construct type.

I want every name to describe its role. The field becomes `m_ServiceImplementor`, which matches the `m_` convention the class already uses for `m_Log` and `m_LogFilePathAndName`. The header check becomes `ValidateAuthorizationHeader`, because reading the Authorization header and splitting it on ":" is what it does. The cast-and-filter helper becomes `Filter_ListAs`, since it filters a list as a given `T`. Its local becomes `typedList`, and the merge-loop variables become `theItem`. I am keeping all the logic as it is. That includes the ordering of the checks and the `RemoveAt(i); i--` pattern in the AND branch. This is a readability pass only.

The one risk here is that `Filter_List2` is never called directly. Two places find it by string through `requesterType.GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic)` and then call `MakeGenericMethod`. The compiler will not catch a stale string. If I rename the method and miss one of those literals, `GetMethod` returns null and the call to `MakeGenericMethod` fails at runtime on the filtering path. So both literals, in the multi-type loop and in the single-type overload, have to change together with the declaration. I considered replacing the strings with `nameof`, which would tie them to the method. But I am keeping the change to names only and matching the existing string-based style. I still have to search the project for any other literal that spells the old name.

Some lookup details also matter. `requesterType` is `this.GetType()`, so at runtime it is the derived service class. `GetMethod` with `NonPublic` still finds protected members inherited from a base class, so `Filter_ListAs` has to stay protected and not become private. The name also has to be unique on the type. If a derived class already declared a method with that name, the lookup would become ambiguous and throw, so I need to check for one.

The field rename reaches beyond this file. The setter that assigns the server implementor writes `this.ct = value` next to `m_ServerImplementor`, and that line has to switch to the new field name. Any other subclass that touches `ct` directly, or calls `ValidateAuthenticationData1` instead of the wrapper, will stop compiling. Those breaks are easy to find with a build and a project-wide search. While I am in the neighbouring service classes I will also tidy similar names: `solution` to `instances`, `LPS_Paging` to `thePaging`, the permission flags in `AuthorizeOperation`, and the `TaskID` parameters in the interface that actually receive construct and trigger IDs.

Tests should confirm that behaviour is unchanged. A request with valid header credentials should still authenticate, and a bad password should still be rejected. With the API disabled, the response should still be Forbidden. Most importantly, a filtered list request should exercise both reflection call sites and return the same items as before: one request with a single construct type and one with mixed types. An AND-combined and an OR-combined filter set should also produce unchanged results.